When several block stones are thrown while earlier ones are still flying, each later stone flies slower instead of faster. Enough of them makes a stone stall or never finish its arc. Later stones should fly faster, and every stone should end.

In the coroutine that moves the stone, addDelta is (_stoneList.Count-1) * 0.15. The first phase advances pos by Global._deltaTime * (0.5f - addDelta) until pos reaches 0.5. The comment already admits the factor drops from 0.5 to 0.35 to 0.2. With five live stones, addDelta is 0.6 and the factor is negative, so pos shrinks and the loop never ends. Clamping the factor at some minimum would stop that hang, but later stones would still be slower, which contradicts the intent that they go faster. Flipping the sign to 0.5f + addDelta gives 0.5, 0.65, 0.8 and keeps growing, so pos always rises and the loop always ends.

I'll rewrite the comment to match. The animal block movement uses the same subtract-the-delta pattern, so I'll flip it the same way. A test should throw four more stones while one is alive, confirm five are in the list, and confirm the list empties within a bounded time.